The touch-drag camera code is hard to follow because its state fields have meaningless names: cPos3, tempPos3 and vectTemp say nothing about what they hold or when they change. Anyone reading the drag logic has to trace every assignment to learn that one is where the drag began, one records the last Moved frame and gates the deltas, and one is the latest touch delta. I want these fields to say what they are, so the drag handling can be read and safely worked on later, with camera behaviour left exactly as it is now.

Right now the single-touch drag path in TDCameraTouch uses three fields. cPos3 is set to the touch position on the Began phase and is then compared against Input.mousePosition to pick a branch for x and for y. tempPos3 is reset to zero on any phase other than Moved and set to the touch position at the end of each Moved frame that has a nonzero deltaPosition. Because deltaPosX and deltaPosY only refresh while tempPos3 is nonzero, and Began zeroes them, the first Moved frame of a drag moves nothing and the deltas start from the second. vectTemp takes the touch's deltaPosition at the end of every frame that reaches that point.

None of this is wrong in what it computes. The trouble is that the names hide it. "cPos3" and "tempPos3" read as scratch variables, when one is the drag's starting point and the other is what gates the delta refresh. So I am renaming them to what they mean: cPos3 becomes dragStartPos, tempPos3 becomes lastMovedPos, and vectTemp becomes lastTouchDelta. The comment that explains the zero-until-one-Moved-frame rule names the field, so it has to follow the rename or it will point at a field that no longer exists.

I am only renaming, not restructuring. The code has other oddities that a reader will notice. Both branches of each dragStartPos comparison do the same Lerp. The Lerp factor dragDelay is 2, which Lerp clamps to 1. The z bounds are read from the world position but written to the local one. Folding any of these into this change would mix a behaviour change into what should be a pure rename and make review harder. Keeping every expression identical apart from the identifiers means the drag feels exactly as it does today: a 20-pixel horizontal drag still moves z by -1.

On scope: the three fields are declared with no access modifier, so in C# they are private to this class and nothing outside it can reference them. Unity probably does not serialize them either, since they are private and carry no SerializeField, so scenes and prefabs should hold no saved values under the old names. I still want to search the project for any remaining use of vectTemp. It is written every frame, and I need to confirm whether anything in this class reads it before treating it as only the latest delta. The camera-origin script is getting the same treatment alongside this. There, direction and temp become lookAheadPoint and lookAheadXZ, and the Rect copy of rangePlatform is dropped in favour of calling Contains on rangePlatform directly. Since the copy is built from rangePlatform's own x, y, width and height, that should not change which points pass the bounds test.

For edge cases, what matters is that the reset and gating order survives intact. lastMovedPos must still be zeroed on every non-Moved phase, before the Began branch runs. It must still be assigned only after the movement and before the limit clamping in the Moved branch. dragStartPos must still be captured only on Began. A mistaken rename that swapped the two position fields would quietly change which frame first moves the camera, so I will compare each use site carefully.

A test should pin the behaviour that the rename must not disturb. After Began, the first Moved frame leaves the camera where it is. The second Moved frame applies deltaPosition times dragSpeed, so a 20-pixel horizontal delta moves z by -1. After any non-Moved phase the gating resets, and position stays clamped to LIMIT_UP, LIMIT_DOWN and the z limits. The same sequence of simulated touches should give the same positions before and after the rename.